The activity center tests never cover the studio share activity. The test server does not send it, so the suite's list of running activities leaves it out, and nothing checks its page: the two reward rows with their bound M-coin rewards, the VIP button that opens the VIP window over the center, and the studio button that leaves the center for the studio building. The festival test also stops at the bless data and never checks that the blessing list shows who blessed and with which words. Both screens need end-to-end coverage so regressions there are caught.

Right now the test that opens the activity center builds the running activity types from `AllActivityData.m_AllActList` and compares them with a fixed array. The array runs from charge reward through mall share and then goes straight to spend reward, spend medal reward and medal buy package. Studio share is missing because the test server never offers it. The client-side studio share classes can only decode: the activity info, its share info and its reward entries read themselves from the wire, but nothing writes them. So the test server has no way to put this activity into its list.

My first step is to give those classes an encode path that mirrors decode field for field. On the activity, that is the base fields, then the open flag and the share info, written only when `CheckSelfActivityType` holds. On the share info, that is title, content, share text and a count of reward entries. On each entry, that is its description, a count and the item/money rewards through the existing reward wire helper. Mirroring the decoder exactly is safer than writing bytes by hand on the server side, since any drift would show up as a garbled page rather than a clean failure. Once the server sends the activity, the expected array has to include `Activity_StudioShare`. I expect it to land between mall share and spend reward, which is probably the server's order, but I still need to confirm that order.

Then I add a dedicated test. It finds the studio share's index in the list by type and does not hard-code it, because the position depends on which activities are open. It clicks that entry in `m_ActGrid`. The row contents load asynchronously, so the first check waits until the second reward row reads "Your first share of all". After that it checks that some row reads "Your first studio photo shared", and that the rewards grid shows "x" followed by `SocialArea.ShareReward`, which ties the label to the server's actual constant.

The two buttons need the most care. The VIP button should open `UI_VIP` on top of the center without closing it. I close the VIP window and then press the studio button. That should show `UI_Studio_Create` and also hide `UI_ActivityCenter`, so one wait checks both conditions. Closing the studio window should land the player back on `UI_World`, not on a dead center. I wrap the whole test with the log count taken at the start and `NoExceptionSince`, so a silent exception in the page's handlers fails it.

The festival test already checks that blessing a friend bumps `m_BeBlessed` and adds the item to `m_BlessItemList`, but it never looks at the window. I locate the bless grid row by the sender line, built through `SystemTips.GetTipsContent("Festival_BlessWord", ...)` with the friend's name, so the test follows the localized template. I then wait for that row's `m_BlessWord` label to equal the padded text from `AllActivityData.GetBlessWordByIndex(1)`. The leading spaces are part of how the label is rendered, so the test has to match them exactly.

Alongside this, the encounter reward test gains a check that the reward list names the Studio Card and Love Letter and that the bag really gains two studio cards. That belongs with the same push to verify what the screens show and not only the data behind them.